In the 120 Digits game the stake total and the printed receipt ignore the draw-time selector. Choosing "Next 10" should charge and print ten draws, and a plain draw time should count as one draw. The receipt quantity should count every draw sold, as 120 Cards already does. Today the total does not follow the chosen draw count, so the player is charged and shown the wrong amount.

Today LbTicket_TextChanged sets TbTsnResult to Val(Lb200) × Val(LbTicket) × Prp_AdvanceDraw. Its own comment says Prp_AdvanceDraw starts at 0, and nothing ties it to CbDrawTime. So the total does not follow the "Next N" choice. When the receipt is built, TotalQuantity is only the summed ticket count and is never scaled by draws. The natural fix is to derive Prp_AdvanceDraw from CbDrawTime's text. "Next  5" has two spaces and must be matched exactly. Next 10 through Next 30 map to their numbers, and anything else, such as a specific draw time, maps to 1. After setting it I call LbTicket_TextChanged again so the total refreshes right away. Under Mono a drop-down list raises no TextChanged, so the handler also has to hang off SelectedIndexChanged. Then I multiply TotalQuantity by Prp_AdvanceDraw where the receipt is assembled, and update the stale doc comment.

The test should clear the slip, type 1 on TbRed00 and pick index 2 ("Next 10"). It should see a total of 20, a balance drop of 20 and "Qty : 10 Total : 20" on the receipt. After the sale the box goes back to the next draw, so a second single ticket costs 2 and prints "Qty : 1 Total : 2". The test skips when NextId() + 10 exceeds 150.